When an album is listed from this site, the app shows nothing while the work runs. The album name and each song are found, but none of them is reported to the app's state display, so the user cannot tell what is happening or how far listing has got. The album should be reported once its name is known, and each song as it is found. The same gap exists in the companion site's downloader, which also needs to be hooked up.

Right now the downloader deserializes the page JSON and sets album.Name from the HTML-decoded object_name. It then walks dataObject.songs, building each Song with a 1-based "index - name" title and its link_mp3, and adds it to album.Songs. Nothing is passed to AppManager.Instance.SetState at any point, so the UI stays silent until the whole list comes back. AppManager lives in LansaLix.Core.UI, so this file needs that using directive.

I'll report the album just after its name is assigned, so the state shows a real title and not an empty one. For songs, I'll build each Song in a local first, report it, then add it to the album, rather than keep the inline construction inside Songs.Add. Numbering and names stay exactly as they are. An empty songs array still gets the album reported, with no song states. The companion downloader gets the same two calls, plus its own fixes, and both are registered as handlers. The listing test pins the names, numbering and URLs. It does not observe the state calls, and whether AppManager is usable under the test runner still needs a look.